When a player has limited ad tracking on their phone, the game still passes their advertising ID along: it is copied into the game constants and given to the IronSource ad network as the user ID. Under limited tracking, that ID should be withheld, with the stored value left empty and no user ID sent to IronSource, while startup otherwise behaves as before.

Today the ad helper's Ad_ID reads both the advertising ID and isLimitAdTrackingEnabled, but it only records the flag and never acts on it. The ID is kept as-is, and IronSource.Agent.setUserId(_userId) runs on every init. The startup test currently expects RALVENIXGameConstants.advertising_ID to end up as "00000000-0000-0000-0000-000000000000" after the first screen's managers are created. That is probably the value the test host's phone reports while it limits tracking, so the test is asserting the very leak I want to stop. I blank advertisingID in Ad_ID when limitTracking is set and guard setUserId with the same flag. I am not skipping IronSource init altogether, because ads still have to serve; only the identifier is withheld. How the helper's ID reaches the constant still needs a look, but the startup test is where this shows up.

In the test, I seed advertising_ID with a non-empty, real-looking GUID before the scene loads. Without that seed, an empty result could simply be an untouched default. I then assert the constant is string.Empty and that IronSource.Agent.userId is null. The checks on the level records, the data file and the empty exceptions stay as they are.